In the links page layout code, the local in `Arrange` is named `single`, but it is true when the window is wide and the aside sits beside the list. The name reads backwards, which makes the breakpoint logic easy to misread. The name should match its meaning, and behaviour must not change.

`Arrange` sets `single` to `width >= StackBelow`. When it is true, the grid gets three columns ("*,24,320") and one Auto row, and `Aside` goes to column 2, row 0. When it is false, there is one column, the rows are "Auto,24,Auto", and `Aside` moves to row 2. So `single` actually means "wide". The field it is compared with and assigned to, `_wide`, already says so. The doc comment says the aside drops below the list only on a narrow window, which agrees with the code. Only the local's name is wrong.

I'll rename the local to `wide` everywhere it is used. I won't invert the value, because the logic is correct and only the label misleads. The early return still rebuilds the grid only when the result flips relative to `_wide`, and the `>=` boundary stays as it is. There is nothing new to test beyond the existing behaviour: at `StackBelow` the aside sits to the side, and one unit below it the aside stacks underneath.